The rules in module 056 refer to several device and template kinds that the two kind enumerations in the business-data layer do not define. So those rules cannot be expressed or compiled against shared types. Both enumerations should cover every kind 056 uses, without changing any existing value.

The first enumeration mixes base kinds with names the 045 parameter editor uses. TV and apx800pm are set to 100 and 101 so they stay clear of the real codes. The second enumeration runs from PDC = 5 through S31S10 = 7 to P, S and M at 8 to 10, which 059's template search lists. Neither has the kinds the 056 rules name. I add them as members, each group under a short comment saying who uses them. I do this instead of having 056 keep its own strings or private enum, which would split the set of kinds again.

In the second enumeration, Milefen_Edu takes 11 explicitly, and NBDMP3, Nb and OPU1D follow implicitly as 12 to 14. In the first, G2 must be 7. I still need to check that 7 is not already taken there. C# accepts duplicate values, but then ToString becomes ambiguous. Tests should pin the new name-to-value mappings and confirm that the existing values do not shift.